Opening some invoice request quotes throws an exception instead of showing the record. This happens when one of its foreign keys (the invoice request, the "from" customer, the currency, or the approving employee) points to a row that no longer exists or was never created. Reading the related-entity property on the quote crashes the whole call. A dangling reference should not break screens or exports that only touch the quote. The property should give back null when the related row is missing. The same behaviour is wanted in the sibling models that load related entities the same way.

On InvoiceRequestQuotes, each navigation property first checks its key. InvoiceRequestFK and FromCustomerFK must not be below 1, and CurrencyFK and ApprovedBy must not be null. It then returns a cached field, or fills that field by running a DTO lookup such as DTO.Currency_X with a query on EntryID and taking element [0] of the result. The key guards only cover "no key set". They do not cover a key whose row is gone. When the lookup comes back empty, indexing at [0] throws, probably an out-of-range exception, and that surfaces as a crash wherever the property is read.

I want these getters to return null when nothing comes back, which is what a caller already gets when the key is unset. Swapping the index for FirstOrDefault does that in one small, uniform edit per property. It works on whatever enumerable the DTO methods return, and it gives the first row or the default, which is null for these reference types. I could instead capture the result, check its count and then index. That is more code per getter across many generated-looking properties, and it would make this file differ from the other model classes that follow the same pattern. So I am applying FirstOrDefault everywhere the same pattern appears: the other InvoiceRequestQuotes model and the related classes that load invoice requests, customers, employees, currencies and bank accounts. This file needs a using for System.Linq. I should still check that the import does not clash with any extension or member names here.

One edge case: the caching relies on the null-coalescing check against the backing field. So a missing row gives null, nothing is cached, and every later read queries the database again. That is the same number of queries as before the crash point, so it is acceptable for now. I should still keep it in mind for hot paths. A present row is still cached after the first read, unchanged. Callers that chain off these properties, for example reading a currency's code, may now see a null where they previously saw an exception. Those call sites still need a look.

A test should build a quote whose CurrencyFK, ApprovedBy, FromCustomerFK or InvoiceRequestFK refers to a nonexistent EntryID. It should assert that the matching property returns null without throwing. A second test should confirm that an existing related row is still returned, and that the same instance comes back on repeated access.